The impeller motor test form decides how to drive the step motor by comparing `SystemConfig.StepMotorType` against a bare `2`, and the back button returns to the menu with a bare `smartForm.Show(2)`. Nobody reading these handlers can tell which motor vendor or which screen those numbers mean. A wrong digit would still compile and would quietly send the wrong command set or open the wrong form. I want every such comparison and the menu navigation to say by name what it refers to. Behaviour must stay exactly the same, including every command string sent to the motor.

Right now the timer tick, the per-head forward and reverse handlers, and the forward-all and reverse-all handlers all branch on `StepMotorType != 2`. The non-2 branch builds STX/ETX commands such as "*MR-" plus the angle and "00" through `TransferDirectSTXETX0x0A`. The other branch handles the type-2 drive with its own protocol. `buttonBack_Click` refreshes the menu and then calls `smartForm.Show(2)`. Nothing in this file says what `2` means in either place. The sibling form I'm touching already shows that type 2 is the Moons drive and type 0 is the MDrive. It sends "FL…00" over `TransferDirectETX0x0D` for the first and "*MR…00" for the second.

The fix is to compare against `(int)DataStore.StepMotorType.Moons` and to show `(int)FormStore.FormMenu`. I'll cast at the comparison rather than change `SystemConfig.StepMotorType` to an enum type. That property is probably serialized into the system config and read elsewhere as an int, so retyping it would spread far past this form. The cast keeps the stored value and every comparison result identical. Before relying on the names, I need to check that `DataStore.StepMotorType.Moons` really has the value 2 and `FormStore.FormMenu` really has the value 2. If either enum lacks an explicit value or is ordered differently, the behaviour flips silently, which is exactly the risk I'm trying to remove.

The `!=` logic stays as it is. Any type other than Moons, including unknown values, still takes the STX/ETX branch. In the sibling form, types other than 2 and 0 still send nothing. I'm not reconciling that difference here because it is out of scope. The sibling form also gets named output addresses (`CommunicationAddress._7705_Output5` and the others) in place of the "7705"/"7707"/"7708" literals. Those constants should be checked to still hold those exact strings.

A test should pin down that with `StepMotorType` set to 2, each handler takes the Moons branch. With 0 and with some other value, it should send the same "*MR" strings with the same signs and the same head letters ('A' for head 1). It should also confirm that Back shows form index 2.